The auto-player sometimes misbehaves when it opens a side screen. On the pre-level screen, opening the picture revealer should end that visit, but the auto-player goes on pressing buttons on the screen it is leaving. On level select it should open at most the first available screen among stickers, treasure and mine, and not press a level. Instead it can open several of them and then press a level too. Automated play runs need the auto-player to stop as soon as it leaves a screen, so that runs stay predictable and don't fire input on screens that are closing.

Right now `DoPictureRevealer`, `DoStickers`, `DoTreasure` and `DoMine` each call `StopAllCoroutines()` and then the matching `Pressed` handler. The comments in the calling coroutines assume this stops the caller on the spot, so nothing below runs. That is not how Unity coroutines work. `StopAllCoroutines` stops a running coroutine only at its next yield. The step that is running carries on until it reaches a `yield`. So on the pre-level screen, after `DoPictureRevealer` opens the revealer, the rest of that step still runs and acts on the screen being left. On level select, `DoStickers`, `DoTreasure` and `DoMine` all run one after another, and then so does the level press.

The fix is to let each Do* helper report whether it actually switched screens, and have the caller stop itself with `yield break`. I'll change the four helpers to return `bool`: false on the early exits (no tiles to reveal, or the button's `Pop_UIItemAvailable` reporting it isn't available), and true after calling the handler. I keep `StopAllCoroutines()` inside them so other auto-player coroutines still stop before the screen changes. Only the current step needs the explicit exit. One option is to check after each call whether the screen is still active. That depends on timing in the screen code, though, and a returned flag says exactly what happened. `DoTasks` isn't part of these sequences, so it can stay as it is.

On level select I'll chain the calls as `DoStickers(screen) || DoTreasure(screen) || DoMine(screen)`. Short-circuiting then gives the intended priority: the first available screen opens and the later ones aren't even checked. On the pre-level path there is an ordering detail. `subTaskCount1 = 0` currently sits after the revealer call. With an early `yield break` it would be skipped, and the counter would stay at or above `subTaskMax1`, so the revealer would fire on every visit. The reset has to move ahead of the call. On level select, `subTaskCount` is already reset before the calls, so that path is fine. When no screen is available, both paths should fall through to the normal level flow exactly as before. The comments at both call sites and in `DoPictureRevealer` need rewording so they describe the returned-true-then-end behaviour rather than `StopAllCoroutines` stopping the caller.

One edge I'm leaving alone: the Do* helpers that look buttons up with `GameObject.Find` would throw if the object were renamed, and the comment already notes that. Screen code elsewhere, such as the mega-bingo token award, is being hardened in parallel against repeated input. This file's job is only to stop the auto-player from producing that input in the first place.

A test should pin down several things. On a pre-level visit where the counter reaches its max and there are tiles to reveal, only `PicturePressed` is called and nothing further on that screen. When there are zero tiles, the visit proceeds normally and the counter still resets. On level select, with stickers and treasure both available, only `StickersPressed` fires, with no treasure, mine or level press. With none available, the level press happens. The revealer should also not open on consecutive visits once the counter has reset.